Opening a shell window crashes with a null reference when no usage data logger is available. The usage-logging setup assumes a logger always exists. Opening a window must not fail just because usage data logging is unavailable; in that case command tracking should simply be skipped.

Right now InitializeShellWindow calls UsageDataLoggingInitializer.Initialize(editSite.Host) and immediately calls SetCommandTrackingUnderVisual on whatever comes back. The comment even says the result is dereferenced directly. That runs for every shell window, so whenever Initialize returns null, probably because no logger could be created for that host, every window open throws. Usage logging is optional telemetry and should never block the editor.

The smallest fix is a null-conditional call, so tracking is wired up only when a logger comes back. I could make Initialize return a no-op object instead, but that touches other code and this call site is the one that fails. With the null-conditional call, the Window lookup through FindSelfOrAncestorOfType is also skipped when there is no logger, which is fine. I'll update the comment to match. A test should open a shell window with a host that yields no logger and assert that it doesn't throw. It should also check that tracking is still applied when a logger exists.